In the cash-flow report launchers, the monthly and yearly report forms are both held in a local variable named frFluxoCaixaMsProvavel. The name suggests a "probable month" scenario, which is wrong for the yearly one and for the other scenarios. The names should say which report is opened so readers are not misled.

Both handlers call antesSalvar, then check verificarAntesExportar, then build a report form with the given cenario and show it modally. One handler builds PN.Relatorios.fcMes and the other builds PN.Relatorios.fcAnos. Both store the form in a variable named frFluxoCaixaMsProvavel. The comment says cenario comes through as "P", "O" or "E", so "Provavel" only fits one of three cases, and "Ms" does not fit fcAnos at all. This probably began as a copy-paste from one handler to the other. I am renaming the local to frFluxoCaixaMeses for fcMes and frFluxoCaixaAnos for fcAnos. Each name matches its form and says nothing about the scenario, which is passed in.

This is only a rename of local variables. Calls, arguments and the ShowDialog(this) owner are untouched, so behaviour does not change and nothing outside each method depends on these names. A test would only need to confirm that each handler still opens the right form with the given scenario.